The product search screen's code-behind keeps a private property that does nothing but return the page itself, and the suggested-product row template uses it as the source of every command binding. That needless indirection makes readers wonder whether it does something special. Remove the redundant self-reference so the template's command bindings point straight at the page, with the doc comment to match. Behaviour must stay exactly the same: every row command still resolves against the page's BindingContext.

Today ProductSearchView has a private property, This, that just returns this. LoadPickedForYouItemTemplate builds a PickedForYouListItem and binds seven command properties (add, decrease, delete, detail, increase, quantity adjusted, quantity tapped) to paths like "BindingContext.AddProductToShoppingListCommand", each with This as the source. Each row's own BindingContext is the item, so the page has to be the explicit source for the commands to reach the screen's view model. The property adds nothing. It reads like something a XAML x:Reference or compiled-binding setup once relied on, but nothing in this method needs it.

The fix is to delete the property and pass this directly as the Binding source in every SetBinding call. The doc comment on the method also says the bindings are "sourced from This", so it should say "from this page" instead. Another option is to keep the property but make it protected or document it. That keeps a pointless name alive, and because it differs from this only in case it is easy to misread. Passing this gives the same reference, so binding behaviour does not change. The later binding that passes the row's own BindingContext as a parameter does not use This, so it stays as it is.

Before deleting, I need to search the rest of the partial class for any other use of This, including other partial files and any generated XAML code-behind. The property is private, so only this class can use it, but there may be more than one partial file. A test, or a quick manual check, should confirm that tapping add, delete, detail, increase, decrease and the quantity controls on a suggested row still invokes the matching command on the page's view model.